The battle table in the example host has two gaps. Hovering a servant on either field shows nothing about its keywords, so a player cannot tell that an enemy servant is, say, a guard (守卫). When a game ends, the player sees only the win or loss message and has no way to give feedback on the cards they played. What is wanted is for hovering a servant to show the names of its keywords. After the game, the player should be able to rate each kind of card in the deck they brought, up or down, and then dismiss the rating. The console example should expose both of these.

Today the table wires hand items to the card pop-up on pointer enter and exit, but field servants have no hover handling. At game end, the GameEndEventDefine case only turns on the result dialog and sets isWinner. The tests here cover the enemy servant's "2/2" attack and life and check the result dialog and isWinner after a loss. Nothing covers keywords or post-game feedback.

For keywords, I'll hook onServantPointerEnter and onServantPointerExit on both fields so they show and hide a keyword pop-up. In the test I call OnPointerEnter on the enemy servant directly, the same way the console's new "hover" command does. Then I assert that the pop-up is active and that one of its items' first text reads "守卫". This only works if the scene builder gives a KeywordPopUp's item template a KeywordPopUpItem component. For the rating, showRating runs from the game-end case and builds its list from the player's START_DECK, made distinct. A player who brought an empty deck should still see the dialog, just with no items. In that case getItem(0) is null, and I'll check that in the existing loss test.

The new test starts with fairy, guard, fairy. The dialog should have exactly two items, so index 1 exists and index 2 does not. Rating item 2 down and item 1 up must leave ratings[guard] false and ratings[fairy] true, which pins down the order of first appearance. "accept" closes the dialog. The console loop now has to keep running until the rating dialog is closed, instead of stopping when the result dialog appears. Its HELP text gains "hover", "rate N up或down" and "accept".